The level-up reward panel builds its texts for skill points, influence and gold by calling `ToPositiveString` with an explicit `(object)` cast on every argument. These casts are noise in the GUI code, and similar redundant casts appear elsewhere in the GUI. I want them gone so the bindings read plainly. The displayed texts must not change.

Today each of these four `[Bindable]` properties returns `string.Empty` when `_levelDescriptor` is null. Otherwise it passes a value to `ToPositiveString` wrapped in `(object)`. For `MainSkillPoints` and `InvaderSkillPoints` that value is the raw descriptor field. For `Influence` and `Gold` it is the result of `ToCommaString()`. The cast does nothing useful. If `ToPositiveString` accepts an object, which is probably the case, the value converts implicitly either way. So I can drop the cast and keep the null check and the ternary structure exactly as they are. `NewLevel` and `ShowSkillsButton` need no change.

The one real risk is overload resolution. If `ToPositiveString` has several overloads, for example string and numeric ones, then removing `(object)` could route a string or a number to a different overload and change the formatting. I still need to look at its declaration before relying on this. The sibling cleanups rely on similar implicit conversions. Examples are a conditional typed to `object`, and a float multiplied by a descriptor value, so those should be checked the same way.

A test should pin the four texts for a descriptor with known values, positive and zero. It should also confirm that a null descriptor still yields empty strings.